In the data source permissions repository, several methods store the awaited permissions lookup in a throwaway local called result and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited lookup directly, so they read more cleanly and match each other, with no change in behaviour.

At present the single-database permissions method builds a query over CachePermissionsDatabasesFull, filtered on ObjectId and the current user's Id and projected with GetPermissionObjectProjection. It awaits GetFullObjectPermissionsByUserId on that query, assigns the value to result, and returns result. The multi-database method does the same thing with GetFullPermissionsByUserId over a Contains filter on databaseIds. In both cases the local and the blank line around it carry no information. Nothing inspects or changes the value before it is returned.

I'll return the awaited call directly. I'm keeping the await and the async signatures rather than dropping async and handing back the Task. That keeps exception and stack behaviour exactly as it is, though it differs from the non-async signature of the neighbouring GetDatabaseDocumentationViewByCurrentUserIdAsync. Query construction, filters and projection stay untouched, so results can't change. Other files in this tidy-up probably follow the same pattern and still need a look. No new test is needed beyond the existing ones, which should still pass and confirm that the returned permissions for a given user and database set are unchanged.